The staff-system test that registers a form and a "保存" button fills the form's control fields the wrong way round. The form's display caption gets the generated code name, and its control name is a fixed caption that repeats across runs. The form should follow the button's convention, so the test passes reliably on a database holding earlier runs.

Right now the test inserts the parent form with Name_on_ctrl set to the unique "Frm…" string and Ctrl_name set to the constant "登记窗体". It then finds the form's ctrl_mdl_id by filtering on name_on_ctrl. The button just below does the opposite: Name_on_ctrl holds the visible caption "保存" and Ctrl_name holds the unique identifier, which is also what it is looked up by. So the form row has its caption and identifier swapped. Every run also writes the same ctrl_name, "登记窗体". If Jb_ctrl_modelBF.Insert rejects or flags a repeated ctrl_name or caption, which I still need to check, err becomes non-empty and the final Assert.Equal("", err) fails on any database that already holds an earlier run's rows.

I'll put the generated "Frm…" value in Ctrl_name and look the form up by ctrl_name, the same way the button is handled. For the caption I'll use Unique("登记窗体") rather than the bare literal. That keeps it readable but distinct per run, so neither column repeats. The test should pin down that both inserts leave err empty and that formId and btnId resolve to exactly one row each, even when the test runs more than once.